On machines with more than one monitor, the screensaver covers only one screen at a time, and the next screen is covered only after that one closes. Every screen should be covered at once. When that happens, the screens must still share one generated movie page, the original volume must come back when the saver ends, and the mouse pointer must reappear. Separately, a movie given as an https:// address is wrongly treated as a local file path. It should be loaded as given.

The launcher creates one ScreensaverForm per screen, and they all share the array f, which the form sees as Savers. It then calls Application.Run on each form in turn. Run returns only when that form closes, so only one screen shows at a time. I want to Show every form and then Run the first. Once the forms are live together, each one's setup runs its full path. For a .swf, each would write its own temp page through GetTempFileName and overwrite TmpFile. End deletes one file, so the others would be left behind. The mute block is worse: the second form would read the volume that the first already set to 0, store that as OldVolume, and the restore in End would leave the machine silent. Cursor.Hide is counted, while the mouse hook and End show the cursor once, so hiding it per screen would leave it hidden.

So the first form does the one-time work, and the check for that depends on when it runs. In the setup code, Savers[0] is still null while the first form is being built, because the array slot is assigned after the constructor returns. A null check there picks out the first form for writing the page and for reading and muting the volume. The Cursor.Hide call happens later, in the code that sets Bounds and TopMost, once the array is filled, so there I compare this with Savers[0]. I still need to confirm that TmpFile and OldVolume are shared across forms, or that End reads them from the first form. Otherwise the other screens would not find the page, and the volume would not be restored.

The https case is a one-line fix: the prefix check accepts https:// as well as http://, so such an address no longer gets file:// put in front of it. Tests should check several things: one covering window per screen; exactly one new .tmp page while the saver runs, deleted afterwards; the volume restored to its earlier value; and an https movie address used exactly as given.